The material storage screen can't be reached in the test host yet. Pushing "MaterialStorage" should open the user's material list. Its rows should show each material's name, owned materials first, with a filter that shows the master materials the user has none of. This matters so the storage view can be exercised in tests.

Right now `Start` registers scenes like GachaResult and FirstGacha in `Host.Scenes`, but there's no entry for "MaterialStorage". The material list's cell placeholder also has no type or setup. So a pushed MaterialStorage scene has no presenter. Even if the list spawned, its `_CellView` placeholder would carry no component to find, and its slots would have nothing that shows a name. The test I want reads names through `MaterialCellView` and `UISysMMaterialName._text`, so the cell needs both.

I'll register `MaterialStorageScenePresenter` for the scene. I'll map "MaterialListPopupContents._CellView" to `MaterialCellView` and give it a setup hook, in the same style as the other placeholder setups nearby. The cell holds two slots, Material0 and Material1. Each gets a `UISysMMaterialRoot`, which is the renamed root class, so the old `UISysRMMaterial` name must go everywhere. Each slot also gets a Name child with a `Text` plus a `UISysMMaterialName`. The test should pin the owned names in order, then the "missing" filter's single result, and confirm `QuestInfoList` gets loaded.